The two flag-writing methods, Write_WaitTimeHangOverBeginFlag and Write_MoveToFlag, on this player behaviour-tree class need an explicit bool every time. Almost every call just sets the flag to true, so call sites are noisy. Callers should be able to set either flag without passing a value, while still being able to clear it.

Right now Write_WaitTimeHangOverBeginFlag(bool result) stores the value in m_waitTimeHangOverBegin and does extra work when result is true. Write_MoveToFlag(bool value) just assigns m_isInMoveTo. Both require an argument. The common case is probably raising the flag, so making true the default lets callers write the short form. Passing false explicitly still resets the flag. The body of each method stays the same.

I am choosing a default parameter over separate Set/Clear methods. A default keeps one entry point, and every existing call site with an explicit argument still compiles and behaves the same. The risk is that a default bakes into callers at compile time. That matters if other assemblies call these methods. I still need to check whether any caller relies on reflection or delegates that expect the exact signature. Other files will probably be updated to use the shorter calls. A test should pin down three things: calling with no argument sets isInMoveTo to true, calling with false clears it, and the wait-hang flag does its true-branch work when called with no argument.